The coin counter on the kasa class is still called `gh`, which tells a reader nothing. It is read all over the game: in score-threshold mission checks, in the points record, in the bank deposit at the end of a run, and in the pause screen's "points left" hints. Anyone touching scoring has to work out what `gh` means first. The counter should be renamed so its purpose, coins collected during the run, is clear wherever it is used. Game behaviour must stay exactly the same.

In this collision script, `kasa.gh` is the run's collected coins. It is added to `liczpkt.dystans` and multiplied by `gra_mnoznik.ile` to get the score. That score is compared against a mission's `prog` when the mission is not a star (`gwiazdkowe`) mission. It is compared against the stored "recpoints" in `ustawreszty` to set `gmisje.staryrecpktzal`, and it is written back to "recpoints" in `OnTriggerEnter`. The raw value is also added to "bank". I am renaming the static field to `zebrane` ("collected"). A pure rename keeps every formula and comparison exactly as it is. I am choosing a rename over adding an alias property, so there is only one name for the value.

Because the field is static and read from many places, every reference has to move at once or the build breaks. That includes `czyrekord` in pauza_menu and pauza_restart and all the mission branches in pauza_pokaz. The kasa class itself, where the field is declared and incremented, also needs the rename. I still need to search for any other reader, especially one in a scene or editor script. The PlayerPrefs keys ("bank", "recpoints") stay unchanged, so saved progress is unaffected. There is no logic to test. The check is that the project compiles, and that after a run the bank gain and the points record equal the values from before the rename.